When the North Florida Pawn Network export, like the other exporters, records its batch in ExportedData, the FromDate and ToDate values are written using the machine's regional date format. On servers or workstations with non-US culture settings, dates can be misread or rejected by SQL Server. The export history should store the correct dates no matter what locale the client runs under.

Right now RegisterExportTransactions builds its INSERT into ExportedData by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals. That parameterless ToString uses the current thread culture, so on a dd/MM/yyyy machine a date like 3 April turns into text SQL Server may read as 4 March, or it fails outright when the day is above 12. The batch id comes back through SCOPE_IDENTITY in the same batch, and every order is stamped with it. A wrong date there silently corrupts the export history that reruns and undo rely on.

Moving to a parameterized command would be the thorough fix. But Engine.ExtecuteSQLReturnResult takes only a SQL string, and the same pattern repeats in every exporter, so I'm formatting the dates as ISO 8601 "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that format the same way whatever its language or dateformat setting is. I'll add the System.Globalization import and make the identical change in each exporter. A test should run the export under a non-US culture, for example with the day above 12, and check that the stored FromDate and ToDate match exactly.